The response class for the 100-series panel has a field holding the second group of PGM output states, PGM 9 through 16, and it is misspelled "PMG_2". Its siblings are spelled PGM and P_PGM_2. Every place that copies those states into the panel status objects has to write the misspelled name. That makes the code confusing to search and easy to get wrong. The field should be spelled consistently with the rest of the PGM members. PGM 9–16 statuses must keep being read exactly as they are today, with no change in behaviour.

Right now the response structure, DRALELIN_100_Bus, declares the second PGM byte as a PGM_s_ named PMG_2, right next to P_PGM_2, its permissions counterpart. The first group is simply PGM. In this file there are three blocks that fill jfl100resp_painel, and each maps PGM_status_PGM1–8 from JFL_100_Resposta.PGM.bit0–bit7. Each then maps PGM_status_PGM9–16 from JFL_100_Resposta.PMG_2.bit0–bit7 before moving on to the partition loop over PART_. A second file does the same mapping twice into parametros from dralelin_resposta.

The data is correct. The problem is only the name. "PMG" is a transposition of "PGM", and it breaks the naming pattern. Someone searching for PGM_2 finds only P_PGM_2 and misses the field that actually carries the states. Someone writing new code would reasonably type PGM_2 and get a compile error, or worse, grab P_PGM_2 by mistake because it is the one that matches. Fixing the spelling at the source removes that trap.

I could keep the old field and add a correctly named alias, such as a property forwarding to PMG_2. That would leave two names for the same byte, and the misspelling would still be the one assigned wherever the response is parsed. The class is declared public, though as far as I can tell it is only used within this project, and the callers are a handful of assignment blocks. So a straight rename of the field is simpler and leaves one truth. I also keep the bit-to-PGM mapping exactly as it is: bit0 goes to PGM9, up through bit7 to PGM16. Nothing about ordering or indexing should move.

What else has to change: every reader of PMG_2. That means the three blocks here and the two in the other file, plus wherever the field is written during response parsing. I still need to search the whole solution for any remaining PMG_2 reference, including serialization attributes, reflection by name, or anything that persists the field name as a string. A rename would silently break such uses rather than fail to compile. If the type is ever serialized by member name, for instance to JSON or XML, the stored key would change, and I should check whether that matters.

Edge cases are mostly about the compiler catching things. Any missed direct reference fails the build, which is good. The risky ones are indirect, like string-based lookups, as mentioned. The three blocks in this file look identical apart from their surrounding context. I want the edit applied uniformly so none of them keeps reading a different member. I must also avoid touching P_PGM_2, which is a different field with a similar name.

For testing, the useful check is a small one. Build a response whose second PGM byte has a known pattern, for example a single bit set at a time. Then confirm that each path populating jfl100resp_painel or parametros sets PGM_status_PGM9 through PGM_status_PGM16 to the matching bits, and leaves PGM1–8 driven only by PGM. That pins down that the rename kept the mapping intact and did not cross the two PGM groups.